Several helpers in the QuavoNia.Core library do not behave as callers expect. A background service stopped while its action is running can start running again once that action ends. An aggregate's total may differ between calls or disturb the items it was given. Waiting on a tag of async tasks can return while one of them is still running, just because another task with that tag finished. Concurrently logged progress entries may not flush in the order they were logged. Each should behave plainly, and tests should hold it there.

I am working on the library tests, next to fixes in the same library: the HTTP retry delay, key chain storage, transaction wrapping, logger appenders and key-value managers. This file covers the background service, Aggregate, AsyncFunctions and ConcurrentProgressLogFunctions. The underlying fixes live elsewhere. What I need here are tests that fail against the faulty behaviour and pass once it is fixed.

For the background service, the existing test only checks that Stop halts a service sitting idle between runs. I suspect the problem is that when an action finishes, the code re-arms the timer without checking whether Stop came in during the run. So I extend that test: start with an action that signals a ManualResetEventSlim and then sleeps 500 ms, wait for the signal, call Stop, sleep 2000 ms, and assert the action ran exactly once. I use Interlocked.Increment on the counter because the action runs on another thread.

For Aggregate, I add a small Sum type implementing ICombinable and build an aggregate with identity Sum(0) over Sum(2) and Sum(3). Total should be 5 on both the first and the second call, and Items.Count should still be 2. That catches an implementation that probably folds the total into the identity or the item list, so a repeated call drifts or the list grows. I fully qualify the type because its namespace and class share the name Aggregate.

For AsyncFunctions, I run two actions under a Guid-based tag. One sleeps 1500 ms and then sets a flag; the other returns at once. After a 500 ms pause the fast one has ended. The test calls WaitAll on the tag and asserts the flag is set, then waits with TestEnvironment.WaitFor until NoTaskRunning reports true. If WaitAll drops the tag's bookkeeping as soon as any one task finishes, it returns too early and the flag is still false. For the progress log, I log five entries that share a Guid marker, flush through a callback that keeps only entries containing the marker (cutting each at the marker, since entries probably carry a prefix), and assert they arrive in order 0 to 4. Filtering by marker keeps entries from other tests out. Waits are kept generous so timing does not make these tests flaky.